Sign-in should turn away any account that has been deleted or locked, even when the user ID and password are correct. Today no test pins this, so a regression could quietly let such accounts in. Both cases should show the E0129 refusal and keep the login window open.

The login tests already drive G0001_Login through RunMain and ui.WhenOpen, typing into Txt_UserId and Txt_Password and clicking Btn_Ok. An existing case records E0001 then E0129 in ui.Shown. Nothing yet checks the account-state flags on TBM_USER: DEL_FLG for a deleted user and KOZA_LOCK_KBN for a locked one. Whether the login path checks both of these still needs a look before I rely on it.

I plan to set DEL_FLG to "1" on user1 and KOZA_LOCK_KBN to "1" on userreset directly through server.Store.Find, then try both in one open window with their own passwords (user123, reset123). The correct passwords matter, because then the refusal can only come from the flags. Afterwards I read f.Visible to confirm the window stayed open, then set DialogResult to Cancel so RunMain finishes. The test asserts that the window stayed and that ui.Shown is exactly E0129 twice. A missing or different message, or a successful login, would break that sequence.